The slide-in animation on the notes list and edit-note screens starts from farther off-screen each time the screen's view is rebuilt, so the slide grows every time. It should always start from the same density-scaled distance, however often the screen is shown.

Right now, when the view is set up, the code overwrites animationWidth with animationWidth times DeviceSingleton.Instance.DeviceInfo.Density and then uses it as the start offset of the TranslateAnimation. animationWidth is assigned without a declaration here, so it is probably a field. If so, each time this setup runs on the same fragment instance, for example after coming back from the back stack, the already-scaled value is scaled again. On any device where the density is greater than 1, the offset compounds and the list slides in from ever farther away.

The fix is to keep animationWidth as the unscaled base value and compute the pixel offset into a local each time. That is simpler and safer than resetting the field or adding a "scaled once" flag. The edit-note fragment has the same pattern with editNoteText, so I am fixing both the same way. A test should build the view twice on one fragment and check that the animation's start X is the same both times.